The help buttons on DataEntryForm were renamed to descriptive names, for example TeiinKbnHelpButton and MokuUmHelpButton. The click handlers in this part of the form still refer to the old names cmdTeiinKBNHelp and cmdMokuUMHelp in their Handles clauses. The form needs to compile again, and each help button still has to open its own help file.

The cmdTeiinKBNHelp_Click and cmdMokuUMHelp_Click handlers name their buttons in Handles clauses. A Handles clause has to match a WithEvents field, so once the designer fields are renamed these clauses point at members that no longer exist and the build fails. The other partial files of DataEntryForm are being updated the same way, for example TjkKbnHelpButton and JyoukinHelpButton. This file needs the same treatment for TeiinKbnHelpButton and MokuUmHelpButton.

I only change the Handles targets. I keep the method names as they are, because Handles decides the wiring and renaming the subs would add churn for no gain. I leave the file-name literals "txtTeiinKBN.txt" and "txtMokuUM.txt" untouched. They are fixed help file names and do not depend on control names, as the neighbouring comments also say. I should search for any other leftover cmd…Help references in this file or the designer. A test should confirm that clicking each renamed button still calls gNSA_GamenHelp_Click with ScreenConstants.g_strGamenID_2 and the same help file name as before.